The MapiPropertyType wrapper's btp_IsAssignable has no error handling. When resolving the handle fails, the exception escapes to the native caller instead of being reported to the host. It should report the failure and return -1, matching the other wrapper entry points.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle, returns 1 if the result is a MapiPropertyType, and returns 0 otherwise, all with no try block. Anything ToNotNullInstance throws, probably including a null or stale handle, goes straight across the native boundary unhandled. The sibling wrappers (MapiProperty, the calendar flag types, the Imap types) are getting the same fix. I'm using their shape instead of inventing a new one: catch PyInterruptContextException and return -1 without reporting it, and for any other Exception call ExchangeHost.ReportException and return -1. That keeps -1 as a third result, separate from 1 (assignable) and 0 (not assignable), so callers can tell a failure from a plain "no".

Callers of btp_IsAssignable probably need checking so they handle -1 and don't read it as truthy. If this method has a doc comment saying it lacks a try block, it needs updating as the siblings' comments are. A test should cover four cases: a valid MapiPropertyType handle gives 1, a handle to another type gives 0, a failing handle gives -1 and a reported exception, and an interrupt gives -1 with nothing reported.